Seasons (autumn‑winter "AI" and spring‑summer "PE") are meant to belong to a shop by its shop code, but the season code uses the shop's numeric ID instead. Saving, checking, deleting and the year‑for‑a‑date lookup should all identify the current shop by its code. As things are, season rows probably don't match the rest of the data that is keyed on the code. Deletes then silently do nothing, lookups find no year, and saves may add rows the rest of the application doesn't recognise.

The Stagione class fills the shop parameter of every season statement from appNegozio.IDNegozio. That covers the delete (comElimina), the existence count before a save (comCerca), the update (comAggiorna), the insert (comInserisci) and the query that returns Anno for a given Data. The season itself is already stored by its enum name rather than its number, and the comment on that line shows that the season column holds a human‑readable code. The shop column is very likely meant the same way, holding the shop's code rather than its internal ID.

Because the class is internally consistent, the mistake is quiet. Count, update and insert all use the same wrong value, so a save succeeds and then re‑finds its own rows. The trouble is with rows written elsewhere under the code. The count misses them and an insert follows where an update was wanted. A delete on them affects no rows and, as the comment says, raises no error. The year lookup for a date probably returns nothing. So the fix is to pass appNegozio.CodiceNegozio in all five places. Changing only some would split the keys between the count and the write inside the same TransactionScope.

I keep the parameter names as they are, @Negozio and @IDNegozio, and only change the value. Renaming them would mean touching the SQL text as well, and that isn't needed for the behaviour. I still need to look at how those parameters are declared. If @IDNegozio or @Negozio is typed as an integer, a string code will fail or be converted wrongly, and the declaration has to follow. Rows already saved under the numeric ID are another concern. They may need a one‑off conversion, or they will become invisible to the corrected lookups, and that needs a look before release. Other classes that read the season table should be checked for the same ID‑versus‑code mix‑up.

A test should pin down four cases. A season saved for a shop is found again by a row keyed on that shop's code. Saving a season that already exists updates it rather than inserting a duplicate. Deleting removes the row keyed by the code. The year lookup returns the right Anno for a date inside a season of the current shop, and nothing for another shop's season.